The compiled EF Core model no longer matches the entity classes. Organization, the asset types, UnavailableBlockCategory, the entity link types and others now keep their values in explicitly declared private fields instead of auto-property backing fields. The compiled model still looks up the old auto-property field names. Reflection therefore finds nothing for properties that EF is told to read and write by field. The compiled model should point at the fields the entities actually declare, so that materialization and change tracking keep working, and it should stay in line with what the convention-built model discovers.

In the Organization entity type configuration, each scalar property is registered with `AddProperty`. It is given the `PropertyInfo` from `GetProperty` and a `FieldInfo` from `GetField` using `NonPublic | Instance | DeclaredOnly`. Most of these properties also set `propertyAccessMode: PropertyAccessMode.Field`. For Abbreviation, Description, Disabled, ExternalStatus, LastModified, Name, Type and Uuid, the field name passed in is the compiler's auto-property form, such as `<Name>k__BackingField`. That name only exists while the property is an auto-property.

The entities are moving to hand-written private fields. In Organization these are named in camelCase: `abbreviation`, `description`, `disabled`, `externalStatus`, `lastModified`, `name`, `type` and `uuid`. Once the auto-properties become full properties, the `<X>k__BackingField` members disappear. `GetField` does not throw on a missing name; it returns null. The compiled model would then hand EF a null field for properties configured for field access. At best that shows up as a model validation or runtime failure. At worst it produces a model that quietly diverges from the one built by convention. So the fix is to look up the real field names, entity by entity and property by property.

I am editing the existing lookups in place rather than regenerating the whole compiled model. These files carry touches that a fresh regeneration would probably drop or reshape, such as the `DateTimeValueConverter` value converters and the explanatory comments like the one about stored text length on AssetHistory. The files also use two code styles: short `typeof(Organization)` in some, fully qualified `global::` names in others. Regenerating would churn far more than the field names. The edits change nothing but the string passed to `GetField`. Property types, nullability, `maxLength`, sentinels, `providerPropertyType` and access modes stay exactly as they are.

The naming is not uniform, and I have to take it from each class rather than apply a rule. Organization, AssetBase, AssetHistory and UnavailableBlockCategory use plain camelCase. The `EntityLink<SR, SR, SRLinkType>` Uuid field is `_uuid` with an underscore. Because `DeclaredOnly` is used, the lookup must go against the type that actually declares the field, not the entity type being configured. ChildrenCount is looked up on `HierarchicalObject<Asset>`, and Confirmed, CostCode and Created on `AssetBase`. Those declaring types need to be kept. Properties I am not touching, like SyncId and the navigation properties, probably have their own mapping and still deserve a quick check against the class. Any other entities that went through the same conversion also need their compiled model entries updated.

Beyond these files, I should check the remaining compiled model classes for any leftover `k__BackingField` strings. Each one is either a property that is still an auto-property, which is fine, or one that was missed. A repository-wide search for that suffix is the quickest sweep. If the regular `OnModelCreating` configuration names backing fields explicitly, it needs to agree with the new field names too.

A test should pin this down without depending on a database. It would build the model from the compiled model and walk every entity type and every property and navigation. It would assert that any member whose access mode requires a field has a non-null `FieldInfo`. Ideally it would also compare each `FieldInfo` against the one EF discovers when building the model by convention from the same DbContext. A narrower round-trip test would also help: save and reload an Organization with Name, Abbreviation, Type, ExternalStatus and LastModified set. Values that go through field access and the enum-to-string and DateTime converters should then come back intact.